Importing invoices from an Excel file does not create anything in Visma. With a file of customer numbers, article rows and invoice ids, each invoice that does not exist yet is skipped, so nothing is imported. Invoices that already exist are treated as something to overwrite in full. What is wanted is that an invoice missing in Visma gets created together with its rows, and that an existing one is left untouched. Missing invoice rows should still cancel the whole import. Invoice import is meant to create documents, so skipping every new invoice makes the feature useless.

The rules for what happens when a registry item does or does not exist are built here as two dictionaries, DNE and its "exists" counterpart. Most entries are cast from Globals.Instance.Settings values, but invoice and invoice rows are fixed. Today INVOICE maps to ExcelPadIfNotExistsRules.SKIP and to ExcelPadIfExistsRules.UPDATE_AS_FULL. An invoice that is new in Visma, which is every invoice in a normal import, is therefore dropped, and an invoice that already exists is set up for a full overwrite. That is the reverse of what an invoice import should do.

The fix is to change the two fixed entries: INVOICE gets AUTO_CREATE when it does not exist and IGNORE when it does. INVOICE_ROW and INVOICE_ROW_STATIC stay at CANCEL and UPDATE_AS_FULL, so an unresolvable row still stops the file. I could move invoices onto settings like the other registries, but there is no setting for them, and the comment says these rules are deliberately fixed. I keep them fixed and update the comment so it says that a missing invoice is created and an existing one is left alone. IGNORE is better than UPDATE_AS_FULL for existing invoices because rewriting an issued invoice from a spreadsheet row is risky.

Creating invoices is not enough if the result never reaches the file, so nearby code needs attention too. The write-back mediator picks "order" or "faktura" by checking for the ORDER registry, but the order path reports under E804_OrdersImport. That check should use E804_OrdersImport. The same mediator looks up the "Resultat {kind}nr." column with a zero-based IndexOf but uses it as a one-based sheet column. It needs the +1 shift, with 0 as the value that means the column is missing. The invoice and order creation results should carry ADD or FAILED rather than NONE, so they count as real actions. Unit existence items should be reported under UNITS, not CUSTOMERS. I still need to check that the invoice creation path actually acts on AUTO_CREATE for INVOICE.

A test should import a workbook with two invoices, one with two rows, and check the following:
- fakthuv gets document numbers 1 and 2, and faktrad has the right articles and quantities.
- Header fields such as reference, exchange rate and text3 land on the document.
- A "Resultat fakturanr." column appears one past the last header, with the numbers on each row.
- A file marked with "O" creates an order, reuses its existing result column and reports "Skapade order" with a non-NONE action.
- An unknown article reports an error naming it, and no further invoices are created.